There is no end-to-end check that a feature-release mission actually unlocks its feature. When a player clears a daily mission whose reward releases the arena, collects the reward from the mission panel, and signs in again, the arena should be unlocked: the lobby footer's arena button should lose its lock overlay, and the client's restriction state should report the arena as unlocked. A test is wanted that covers this whole path, so a regression anywhere between reward collection and the next area info is caught.

The player-state tests already drive a signed-in home screen against a fake server and inspect footer parts through a Part helper. The fake server has a StartMissions list I can seed, so I can add a cleared daily mission with Id 7 (arena_release in mission.csv), Current equal to Target, and reward type 16. The feature flag itself arrives in the area info at sign-in, not in the reward response. So the test has to collect the reward and then log in again before it asserts anything about the unlock.

The test signs in and first asserts that Btn_arena/Lock is active, so the starting state is locked. Then it drives the real UI: the lobby's Btn_mission, waiting for MissionTopComponent to report IsOpend, then the daily tab. In the grid it picks the single active banner titled "アリーナを開放" and clicks its Btn_rewardGet. I count mission/receive_reward answers before the click and wait for exactly one more. Otherwise the re-login could race the reward request. For the re-login I reuse ArenaUnreadTests.LoginAgain, and for the panel wait I reuse QuestScreenTests.Wait, rather than duplicating either. After the lobby reopens I run a few frames so the footer can refresh. Then I assert both that the Lock overlay is now inactive and that G.RestrictionFeature.IsUnlockArenaFeature is true. The footer is what the player sees, and the flag is where the feature is actually recorded.

StartMissions is shared static server state. I remove the seeded mission in a finally block so a failure here doesn't leak an extra mission into other tests.